The payment-method Settings classes for Stripe and QuickBooks Payments name their base class, PayMethodSettings, by a path that depends on the namespace they sit in, so it can fail to resolve. They should always inherit the library's shared payments base class, so the library builds and its callers can use it.

Each Settings class inherits Galdetec.Data.Payments.PayMethodSettings, written without a Global anchor. This includes the Stripe one with storeBankAccounts, the Stripe CreditCards one with storeCards, and the QBPayments CreditCards and ACH ones. These classes are declared inside nested namespaces such as Integrations.Payments.Stripe.CreditCards, which sit under the project's root namespace. VB resolves a qualified name by searching outward from the enclosing namespace. So the leading Galdetec can probably bind to something other than the top-level namespace, or become ambiguous, depending on the root namespace and the other namespaces in the library. The library also has a System namespace under Galdetec.Data, which shows that inner names can shadow outer ones.

I prefix each base class with Global. This anchors lookup at the top level and keeps the full path readable. Adding Imports or shortening the name would still leave it depending on the surrounding namespaces. All four classes need the same fix. Other Inherits clauses probably deserve the same look. A test should check that each Settings type is assignable to PayMethodSettings.